The leaderboard's PvP tab does not render its rows properly. Each PvP ranking row should show the player's team pets, up to four of them, and each row should show its own place number. Today the pet icon list on the PvP row prefab is not wired up, and positions are not filled in. The PvP board should show players, scores, names and places just as the rank board already does.

The scene setup for the leaderboard already points the PVPScrollModule at the PvPRankingElement prefab. It already puts a UISprite on every PetIconController_v2 found under both row prefabs. But PvPRankingElement has no pet icons to find, and its m_PetIconList field is never filled. A PvP row probably can't lay out its team, or it fails when SetupPlayerData walks that list. I'll load the prefab's PvPRankingElement and add four PetIconController_v2 children named pet1 to pet4. Then I'll set m_PetIconList to that list. I place this before the existing foreach so the new icons also get their UISprite from it, rather than wiring sprites separately.

In the page code, both tabs read PvPInfo.Position, but nothing assigns it. So each list entry gets its 1-based place from the list count at import time. The social test should open the leaderboard and wait for "m_Position: 4". It should check that a score shows floored (2210 next to Queen Ana) and that Tester sits in place 4. It should still check the rank tab ordering.